On the events page, the sort headers don't match what they do. The first column sorts by region, the second by name, and the first column's ascending state isn't handled. The first column should sort by date (the name filters), ascending and descending, and the second column by region.

Today the orderFilter switch in EventsPage maps FirstDesc to RegionDesc, SecondAsc to NameAsc and SecondDesc to NameDesc. ThirdAsc and ThirdDesc map to the two proximity filters. Everything else, FirstAsc included, falls to RegionAsc. So the first column sorts by region and the second by name, which is the reverse of the intended layout, where the first column is date and the second is region. Because FirstAsc is never mapped, it silently behaves like region ascending. I'm rewiring the first column to NameAsc/NameDesc, which for events order by date. SecondDesc becomes RegionDesc, and SecondAsc is left to the RegionAsc default. Proximity stays untouched.

I'm keeping the positional meaning of FilterStatus rather than adding event-specific statuses. ClubsPage maps None, not FirstAsc, to NameAsc, so it does not yet follow this pattern. The comment needs rewriting to match. A test should pin each status to its filter, especially FirstAsc → NameAsc and SecondAsc and None → RegionAsc. I should also check that the header labels in the page markup now read date and region in that order.